Exporting from the inverter extras form fails when the source file's folder has no "- IMP -" subfolder yet. The output PDF should be written even on a first export, without the user having to create that subfolder by hand first.

In Dodatkowe_Falcownica_OK, docOUT.Draw writes to a path built from the source file's directory plus "\- IMP -\", the file name without extension, SettingsFileWriter.PendingText and Form_PDF_Tagi.ini_doc_w_pdf. The comment above it says this method does not create the folder. So when the subfolder is missing, the write has nowhere to go and probably throws. I will call IO.Directory.CreateDirectory on the source directory plus "\- IMP -" just before Draw. It does nothing if the folder already exists, so no existence check is needed. The comment about the folder not being created here then becomes wrong and needs rewording.

The comment also warns that the same name is rebuilt for the metadata fallbacks and for the open. I am only adding the folder creation, so the file name itself and those other spots stay untouched. A test should export a file whose folder lacks "- IMP -" and check that the output file appears inside it. It should also export again with the folder already present and check that this second run does not fail.